The start menu cannot be driven from the keyboard or a pad in the scene that tests build. Pressing Down from New Game should move the selection to the next unlocked button, which today is Settings because the modes are locked before the tutorial. The selected button should show the same hover look the mouse gives it. Cancel should step out to the game menu, show its info bar and drop the hover look, and a second Cancel should return to New Game. Submit should open what is selected. Players without a mouse depend on all of this working.

The start menu scene is built entirely in code. Fancy makes each button through SceneKit.Button, wires a FancyButton onto it and adds a LocalizedText. Nothing places a button, so probably every button in MainMenu, NewMenu, HasSavedGame and HasSavedSurvival sits at its parent's origin. The social Twitter, Site and Discord buttons are plain SceneKit buttons with no FancyButton. The MainGameMenu is added without a hoverBackground.

Key navigation picks the nearest selectable in the pressed direction, so it has nothing to work with while everything is stacked on one point. Down from New Game cannot find a button "below" it. I could set explicit selectOnUp and selectOnDown links on every button, but that is a lot of wiring, and it would break whenever a button is added or locked. Giving the buttons real positions lets the automatic navigation behave as it would in a laid-out scene, and it skips non-interactable buttons on its own. So Fancy sets each button's localPosition to the negative of its parent's childCount. Because the new button is already counted, a panel's column starts at -1 and runs downward, one unit per button. The panels themselves are placed apart from each other: NewMenu goes 10 to the right, and both saved-game prompts go 20 to the right. That way a sideways or diagonal search from one column does not land in another panel's column.

The hover look is the other half. StartScreenInput probably gives any button it selects a FancyButton's hover look, so the social buttons need a FancyButton too, filled and wired the same way. I lay them out as a row above the menu, at x equal to their sibling index and y of 5, well clear of the column. When Cancel selects the GameMenu, MainGameMenu probably reaches for its hoverBackground. In this scene that field is empty, so I give it an Image child named hoverBackground through SceneKit.Add's setup callback.

For the tests, the harness needs a way to press directions and named buttons such as Submit and Cancel. It also needs the show output to mark which object is selected.

The test should start on New Game, press Down and wait briefly. It should then check that Settings is marked selected, that Settings is scaled to 1.05 and that New Game is back at scale one. Next, Cancel should leave the GameMenu selected with an infoBar present and Settings no longer scaled. A second Cancel should return the selection to NewGame and remove the infoBar. Finally, Down followed by Submit should open the SettingsPanel. Those steps pin down the column layout, the skipping of locked modes, the hover look following the selection, and the missing hoverBackground no longer getting in the way.